Saving rule set templates has three problems. When serialization fails, the template still goes into the in-memory list as if it had been saved. Choosing a free file name for a new template compares paths with exact case, so a name that differs only in letter case from an existing file is treated as free. Updating a template deletes the old file before writing the new one, so a failed save loses the template. Failed saves should be logged and not registered, name collisions should ignore case, and an update that fails should leave the previous template file and entry in place.

At present, SaveRuleSetTemplateInternal calls SaveTemplate with an out serializationError and then adds the template to _ruleSetTemplateList without checking that value. A template that failed to serialize therefore appears as saved, and its path may point to a missing or partial file. My fix is to check serializationError first. If it is non-empty, I log it with Logging.LogMessage, prefixed with the file name, and return before adding. That matches how the surrounding catch reports problems through Logging.

The name-collision loop uses fileNames.Contains(path), which is an exact text match. On a case-insensitive file system, "a.xml" and "A.xml" are the same file, but the loop would not treat them as a collision. Passing StringComparer.OrdinalIgnoreCase fixes the comparison. The prefix requirement stays as it is: GetFiles returns paths built on templateDirectory, and path is built the same way. A case-insensitive check could skip a usable name on a case-sensitive file system, but that costs only a suffix, while overwriting a file costs data.

The update path remembers the old path, calls DeleteRuleSetTemplate, and then saves again under that path. If the save fails, the file and the list entry are both gone. I could change the delete step itself, but DeleteRuleSetTemplate is probably used elsewhere, so I would rather wrap the update. Before deleting, I copy the existing file to a .bak path next to it, if it exists. After the save, I use ContainsKey to tell whether it succeeded, since with the new early return a failed save never registers the template. If the key is missing, I re-add the entry under the old path and copy the backup back. In both cases I delete the backup afterwards.

The backup copy and the restore each sit in their own try/catch that logs, so a backup problem does not stop the update. Without a backup, a failed save still restores the list entry but not the file. Tests should cover three cases. First, a save that reports serializationError does not register the template and logs the error. Second, an existing file whose name differs only in case produces a suffixed name. Third, a failed update keeps the original file contents and list entry, and leaves no .bak file behind.